Several scripts carry casts that do nothing, such as turning the player position into a Vector3 in the trap's pull-in coroutine, or casting both operands of a division to float. They add noise and draw IDE warnings. They should go, and gameplay must stay exactly the same.

The trap coroutine reads `Singleton<GameManager>.Instance.GetPlayerPosition()` once before the flight loop and again on every iteration. Each time, it wraps the result in an explicit `(Vector3)` cast before lerping `transform.root.position` toward it. `playerPos` is already declared as `Vector3`. If `GetPlayerPosition` returns a `Vector2`, which is probably why the cast was written, Unity's implicit Vector2-to-Vector3 conversion gives the same result as the explicit one, with z set to 0. So the cast can go in both places with no change in meaning. The same reasoning covers the `(Vector2)` cast on `transform.position` in `PathNode`.

The divisions need more care. `health` and `maxHealth` are probably integers, given the `+ 2` step. So one float cast has to stay, or the health colour and smoke emission would collapse to integer division. I drop only the second cast, and I keep the cast on the numerator so the division is still done in floats. In `Goat`, `(float)i` stays for the same reason. A check should confirm three things. The trap still shrinks toward the moving player. Damage tints the player gradually rather than in steps. Smoke emission still varies smoothly with health.